Two test classes each start their own local time server in a static constructor, duplicating the same listener code and opening a second port. Promo-code tests and restart tests should share one local time server for the whole test assembly, so the setup lives in one place.

Right now ServicesTests has a static constructor that starts an HttpListener on a random port between 20000 and 40000 and sets TIME_SERVER_URL to it. StateTests does the same thing but keeps the address in a field and sets the variable in Restart. On top of that, a module initializer points TIME_SERVER_URL at a closed port, 127.0.0.1:9, for tests that have no server of their own. So there are two identical listeners plus a fallback that behaves differently. I'll turn the module-initializer class into a single shared time server whose static constructor starts the listener and exposes its Url. The initializer then sets the variable to that Url, so no test can reach the outside address.

In ServicesTests I'll drop the static constructor and have NewTown set TIME_SERVER_URL from the shared Url before Host.Boot, the same way StateTests' Restart does. Setting it on every boot matters because a test may change the variable. A quick check is that promo-code tests still read the date from the local server.